When categories are copied from another book, the subcategories are always taken from the built-in template, even when a different existing book is chosen as the source. The new book should get that book's own subcategories, matched to its categories.

Here the outer loop reads source categories from reader8 and, for each one, queries mbpItems for subcategories. The query is hard-wired to userid=0, so it is matched against the template rows no matter which source is selected. When m_iKindId is not 0, the source category ids belong to that book. Looking them up under userid 0 either finds nothing or finds the template's subcategories under a colliding id, so the copy comes out wrong. The cause is the mismatch between where the categories come from and where the subcategories are looked up.

The fix is to pass m_iKindId as the userid parameter, the same way the categories are presumably selected, so both levels come from one source. The template case still works because m_iKindId is 0 there. A test should create a book with its own categories and subcategories, copy from it, and check that the subcategories follow. It should also check that copying from the template is unchanged.